The game simulator has no way to find where a straight line crosses a circle. Upcoming simulation logic needs this to work out where something travelling along a line enters or leaves a circular region. The answer should report how many crossing points there are (none, one or two) and give their coordinates. A point that does not exist should come back as NaN.

GameSimulator already contains a geometry helper just above the end of the class that returns a NaN vector when it finds no result, so NaN as the "no point" marker fits existing practice. What is missing is a line–circle intersection. I put the line in parametric form, start plus t times (end minus start), substitute it into the circle equation centred at cx, cy, and get a quadratic in t with coefficients a, b and c. The discriminant tells me whether there are zero, one or two roots. I return the count and pass both points out, defaulting each to NaN, rather than returning a single point. Callers will probably need both the entry and the exit.

Edge cases: if lineStart equals lineEnd, a is zero, and dividing by it would give garbage, so I return 0 for any a at or below zero. A tangent gives exactly one point, but an exact float comparison with zero will rarely hit, and near-tangents will come out as two almost identical points. The line is treated as infinite, so t outside 0 to 1 is not filtered out. Callers that want a segment must check that themselves. Tests should cover a secant through the centre with two known points, a miss returning 0 with NaN outputs, a degenerate zero-length line, and a tangent case.